In the duplicate-measurement prompt loop, the loop variable for each file to rename is called `mimeLin`, a name that says nothing about what it holds. The same odd name appears in other code that handles tool files. The loop should use a name matching the tool-file type so the code is easier to read and search.

This loop walks `filesToRename` together with each item's index. It builds a `MeasurementAlreadyExistsViewModel` from the file name. It shows the "apply to remaining" option only while `index < filesToRename.Count - 1`. On Skip, it removes the item from `files`. The element is named `mimeLin`, and why is unclear. Elsewhere the same values are handled as `IToolFile` and the related methods are being renamed to `toolFiles` and `toolFile`, so here I rename the tuple element and every use of it to `toolFile`.

This is a rename only. I keep the prompt logic, the `RemainingItems` arithmetic, the `repeatForRemainingDuplicates` handling and the removal call as they are. The tuple element name and the deconstructed variable do not have to match for the code to compile. I also need to check for any other `mimeLin` in this file. No new tests are needed. The existing tests covering duplicate prompts and skipping should still pass unchanged.